The scale database transfer form cannot be opened the way 010 GARLEVIA_Device opens it. That device passes only a connection string, a direction and the HY4 data set, with no CFR date range. It also names directions FromScale and ToScale. The form should accept that call and treat those names as download and upload. The connect and disconnect status texts must still show the correct translated direction.

Today the form's constructors all expect a CFR date range. A device that sends the whole database has nothing to pass there, so I am adding a three-argument overload that chains to the existing constructor with null for both range arguments. Chaining keeps all setup, including the ReadFromScale.All default that the following constructor replaces, in one place. The device's calling code also expects the enum names FromScale and ToScale, so those are being added to Direction as aliases of Download and Upload.

The aliases create a problem in _dbManager_Connected and _dbManager_Disconnected. Both build the translation key as "DatabaseModel." plus the enum value. When several names share a value, ToString on that value does not promise which name it returns. A lookup could end up as "DatabaseModel.FromScale", which has no translation. Adding translations for every alias would only hide the problem, so I am mapping the value to its canonical name explicitly with nameof. Download gives "Download" and anything else gives "Upload", which is correct while the enum holds only two distinct values. Any other place in the project that formats a Direction this way probably needs the same check. A test should confirm that a form built with FromScale produces the "DatabaseModel.Download" key, that ToScale produces "DatabaseModel.Upload", and that the three-argument constructor behaves like the full one called with null range arguments.